When a download entry is saved with an IsNew form value that is missing, blank, or anything other than "true" or "false", the save takes the update path on a blank entity instead of the stored row. Stored fields not in the form can be lost. Any value other than "true" should update the existing record by its F_Id.

Right now the save action loads the stored row with T_CmsDownload.FindByID only when Request.Form["IsNew"], lowercased, equals "false". The existing comment says so itself: any other value except "true" keeps the blank new entity and still goes down the update branch. An absent or unexpected IsNew value therefore sends a fresh, mostly empty entity into an update. That mismatch is the bug. The branch decision and the load decision use different tests.

The simplest fix is to make the load condition the exact complement of the new-entry case. I'll load the stored row whenever IsNew is not "true", so loading and updating always go together. I'll also update the comment. A test should post with IsNew absent or set to some odd value and check that the existing row is fetched by F_Id and its unposted fields survive. It should also check that "true" still creates a new entry. When F_Id is missing, DefaultIsNullOrEmpty(0) probably yields a lookup that finds nothing. That null case still needs a look further down.